On the cash refund-of-funds form (ucGiayNopTraKPBangTM_Moi), the self-managed funding recipient code field (txtMA_TCNKP) does not behave like the other code fields when the user leaves it. Leaving that field should trigger the same lost-focus handling that the neighbouring code fields already get.

Right now txtMA_TCNKP has two handlers wired to txtMA_DTPN_GotFocus: one on GotFocus and one on LostFocus. Its LostFocus event never reaches txtMA_DTPN_LostFocus. So when focus leaves the field, the got-focus logic runs a second time instead of the leave logic. The neighbouring txtMA_CTMT pairs GotFocus with txtMA_DTPN_GotFocus and LostFocus with txtMA_DTPN_LostFocus, which makes this look like a copy-paste slip rather than anything intended. The fix is to point TCNKP's LostFocus at txtMA_DTPN_LostFocus so it matches that pattern. Adding a dedicated handler would duplicate logic the shared pair already covers.

The GotFocus and CheckOnkeyTabSender wiring stay as they are. I should still check that txtMA_DTPN_LostFocus behaves correctly when the sender is txtMA_TCNKP and does not assume a particular control. A test should focus txtMA_TCNKP, then move focus away, and confirm that the leave handling runs and the enter logic is not repeated.